The Copy method in WidgetHorizontolSelector names its shared-variable dictionary with a misspelling ("shardVars"). Sibling widget Copy methods also use cryptic loop variables and temp names. These names should be consistent and readable across widgets, so the copy logic is easier to compare and maintain. Behaviour must not change.

In WidgetHorizontolSelector.Copy, the result of GetSharedVarToDictionary is stored in a local called shardVars. It is null-checked with a warning, then indexed per attribute when calling SetSharedVar on the new node. The name is just a typo for sharedVars. The same typo sits in WidgetImage.Copy. WidgetButton, WidgetOnOff and WidgetSlider use loop variables i, a and at, and WidgetSlider calls its result tempWidget. I am renaming the local to sharedVars here and in WidgetImage, making every loop variable attrib, and calling the slider's result newWidget.

This is a pure rename. The null check, the copied warning text "WidgetButton::Copy -> no shared var dictionary", and the dictionary lookups all stay as they are. I am not fixing the misleading class name in the warning, the "Horizontol" spelling, or the unguarded indexing when the dictionary is null or lacks a key. Each of those would change behaviour or public names, and this change is not meant to. A compile plus the existing copy tests is enough. Copied widgets should still get unique names and the same shared vars.